Two problems with the liquid bottles. First, when the device is tilted, a sideways shake is sometimes reported as a vertical bump, because the accelerometer reading still contains gravity. Shakes across gravity should register as horizontal bumps whatever the tilt. Second, destroying a bottle leaves its per-bottle liquid mesh behind, so every bottle that comes and goes leaks a mesh. Both issues need fixing, and the bottle tests should cover them.

In SetLiquidAngle, a bump is classified as vertical when the absolute dot product of m_acceleration with m_downDir is above 0.5. The raw acceleration still includes gravity. On a tilted device, a push across gravity therefore picks up a large component along the down direction and gets called vertical. The fix is to subtract Input.gyro.gravity before taking the dot product. I would rather do that than raise the 0.5 cutoff, since any fixed cutoff breaks at some tilt. The bump threshold check on sqrMagnitude stays as it is. In the device test, I can set a tilted gravity of (0.6, -0.8) and an acceleration of (2.2, 0.4), then assert that only WasHorizontalBump is set.

BottleLiquidController clones its liquid mesh into m_meshInstance and never frees it. The clone should be made from sharedMesh, because reading .mesh would also create a hidden copy on the renderer's filter. Then OnDestroy should destroy m_meshInstance. I will extend the re-enable test so it grabs the sharedMesh on the "Liquid" child's MeshFilter, destroys the bottle, steps a frame, and asserts the mesh is null. That check only holds if the filter actually holds our clone, which still needs confirming. I will rename the test to match what it now covers.